The extension methods that convert PoreskaIzuzeca entities into PoreskoIzuzeceViewModel objects are misspelled "Izuceca" instead of "Izuzeca". The names should match the entity and view model naming, so callers can find and read them without stumbling over the typo.

Right now PoreskaIzuzecaExtensions exposes ToPoreskaIzucecaViewModelList on List<PoreskaIzuzeca>. It builds a new list by calling ToPoreskaIzucecaViewModel on each entity. Both names have "c" where the class name, the entity PoreskaIzuzeca, and the view model have the second "z". It is purely a naming defect with no behavioural cause. I'll rename both methods to ToPoreskaIzuzecaViewModelList and ToPoreskaIzuzecaViewModel. The list method's internal call to the single-item method has to follow the rename. Keeping the old names as forwarding aliases isn't worth it. These are extension methods in our own business layer, so a clean rename is simpler than carrying a duplicate.

Callers must change too. The repo class calls the list method in the methods that fetch through DataApp.PoreskaIzuzeca.GetList and GetListByCategoryId, and both calls need updating. I still need to search the solution for any other uses of either old name, for example in UI or other repos, because the build will break on any I miss. Behaviour is otherwise identical, so no new test is needed beyond a successful compile. If a test is added, it should check that the list method still returns one view model per entity.